Our remoting test suite has no coverage for two refusal paths on the data proxy service. A caller that reaches the IPC endpoint directly, without going through the client login, should be turned away. And once an administrator shuts the server down, an already-connected client's further calls should fail. We want tests that pin both behaviours down, so that a regression in credential checking or shutdown is caught.

The existing tests in RemotingTests go through server.Connect and RemotingClient, which set up credentials for every call. Nothing exercises a proxy obtained straight from Activator.GetObject against the ipc URL built from TestServer.IpcPortName and TestServer.ServiceName. I expect the server's credential sink to reject such a bare call with CredentialSinkException, and I want that asserted on a harmless call like GetProjectsTable. The same bare proxy is also a convenient way to reach ShutdownServer as the admin. I put the security token ("ROOT_CHANNEL" under DataProxy.CONTEXT_DATA_SECURITY_TOKEN) and a TokenCredential for RemotingServer.ADMIN_USER_NAME into the logical CallContext myself, instead of connecting a second RemotingClient as admin. The credential strings are probably right, but I still need to check them against how the test server is seeded.

CallContext logical data flows with the thread, so I clear both named slots in a finally block. Otherwise a failed assertion would leak admin credentials into later code on the same thread. After the shutdown, ann's proxy, connected before it, should get a RemotingException on GetProjectsTable. That pins down that shutdown actually tears down the channel rather than just reporting true. Because the server is down afterwards, the test relies on Dispose coping with an already-stopped server; that needs a look. The test needs System.Runtime.Remoting and System.Runtime.Remoting.Messaging imports.